Several callers of the window and modal helpers no longer compile. Some pass named arguments that these methods do not declare, and others leave out the launcher flag or the delay. Opening a window, clearing to one, or showing a modal should work with only the arguments the caller needs.

Right now `UIWindow.Show(UIPanel, bool hideLauncherWindow)` and `ShowClean(UIPanel, bool hideLauncherWindow)` require both arguments. `UIModal.Show` and `HideExistingAndShow` also require an explicit delay. Callers elsewhere use names like `isStackedWindow:` and `closeCurrent:`, which do not exist. I don't want to add overloads or rename the parameter to suit one caller. Instead I'll give the trailing parameters defaults: `hideLauncherWindow = false`, `delay = 0f`, and for `ShowClean` also `window = null`, so a bare `ShowClean()` unwinds the stack with no target. The mismatched callers move to positional arguments.

There are two edge cases. `ShowClean` with a null window runs `mHistory.Contains(null)`, and I need to confirm that this and the later unwinding handle null. Also, a positional `true` in `ShowClean(null, true)` now means hiding the launcher, which may not match what the old `closeCurrent` name implied, so that caller's intent needs a look. A test should show that the default calls behave exactly like passing `false`, `0f` or `null` explicitly.